The guild join-request row controller still calls the I2 localization package directly for every label, confirm and alert. It also uses NGUIPath.FindObject to reach the member popup after accepting or rejecting an applicant. The other guild controllers are moving to the project's shared translation and scene-lookup helpers, and this file should match them so the direct I2 dependency can be retired in one place.

What players see must not change:
- the same Korean source keys
- the same _DAYS_ and _USER_NAME_ substitutions
- the same error messages
- the same refresh of the request and member lists on success

Right now this controller builds all its user-facing text through I2.Loc.ScriptLocalization.Get. That covers the last-login label (the "days ago" or "today" variant, depending on whether lastLoginDays is above zero), the reject and accept confirms, the success alerts, and the three failure alerts. Among those failures is the OVER_MEMBER case, which mentions the 50-member cap. After a successful reject or accept, it calls NGUIPath.FindObject("10_Guild/Popup_MyMember") and sends loadGuildReqMemberList, plus loadGuildMemberList on accept.

The problem is coupling, not behaviour. Every call site names the I2 API and the NGUIPath lookup helper directly. The sibling guild controllers are being moved to Localizer.Translate for text and RR.B for path lookups. GuildTransferMemberController and MyGuildPointController make exactly this swap. If this file is left behind, the old entry points stay alive for one holdout. I'd rather keep the whole guild UI on a single convention.

I'll follow the same pattern those siblings use: add the A and GameCore usings, replace each ScriptLocalization.Get with Localizer.Translate, and replace each NGUIPath.FindObject with RR.B. The name RR.B is unclear to me. I'll treat it as the agreed path-lookup call because the neighbouring files use it the same way. I still need to confirm which of the two namespaces actually provides Localizer and which provides RR, so nothing becomes ambiguous. Another option would be a local wrapper method in this class, but that would just add a third convention.

I won't touch the GameObject.Find(NGUIPath.path_00_Common) calls that fetch MainViewController, and the sibling files leave those alone too. Only the FindObject helper is being retired, not the NGUIPath path constants. GuildInviteRequestController goes through MR.B rather than Localizer.Translate. That is a different file with its own scheme, and I'm not trying to unify it here.

Edge cases are mostly about keeping strings identical. Each key must be passed through unchanged, byte for byte, including the bracketed [_USER_NAME_] forms and trailing punctuation. Otherwise the new translator will miss its table entry. The .Replace calls have to stay applied to the translated result, not to the key, so that translated strings still contain the placeholder tokens. The lastLoginDays > 0 branch and the ret.RESULT / RESULT_CODE == "OVER_MEMBER" ordering stay as they are. I should also check that Localizer.Translate falls back sensibly when a key is missing, in the same way I2's Get did. Otherwise untranslated languages could show blanks where they used to show the Korean source.

For verification, a test should do the following:
- drive a row with lastLoginDays of 0 and of a positive value, and check that the label resolves through the new translator with _DAYS_ substituted
- call the reject and accept callbacks with success and failure results, including OVER_MEMBER, and assert the right alert text
- on success, assert that the Popup_MyMember object receives loadGuildReqMemberList, plus loadGuildMemberList on accept, via the new lookup

A compile check across the project also matters. Other files change with this one, and a missing using or a name collision between A and GameCore would surface there first.